The editor's layout code works in double precision: text block positions, sizes, line heights and baseline offsets are all double. The geometry helpers Rect and Thickness still store float, so every hand-off between layout and these types needs a cast, and coordinates can lose precision along the way. Rect and Thickness should hold double values, so layout code can use them directly. Drawing through System.Drawing, which expects floats, must keep working without callers adding casts.

Today Rect keeps X, Y, Width and Height as float, and so do the derived Left, Top, Right and Bottom. The constructor and Contains(x, y) take floats too. Thickness has the same float storage for its four sides. The text block contracts and other layout members use double throughout, so any code that builds a Rect from layout values has to narrow them first, and sums like Right = X + Width are computed in float. I'll move all of these members and parameters to double so layout values pass through without casts and arithmetic stays in double.

The conversions are where the type change matters. Widening from float is implicit, so the implicit operator from RectangleF and the Size setter (Width = value.Width) compile unchanged. Going the other way needs explicit narrowing: ToRectangleF, the implicit operator to RectangleF, and the Size getter, which builds a Size from floats, will each cast to float. That is the point where precision goes back down to what GDI can take, which is acceptable because drawing is float-based anyway. Location and Contains build a Point from X and Y; Point probably already accepts double, but I still need to check that it compiles with double arguments. IsEmpty keeps its Width <= 0 || Height <= 0 check, and Contains keeps its inclusive bounds.

Other code that reads Rect or Thickness members into float variables will now fail to compile. I still need to check those call sites across the project and either widen them or add explicit casts where a float is really required. A test should check a few things. Right and Bottom should come out exactly in double. A Rect should convert to RectangleF and back with the expected values. Contains should return true on the edges. IsEmpty should stay true for zero or negative sizes.